The indicator editor has fallen out of step with the shared UI and indicator model. It still uses retired button variants and sizes, treats a catalog source that no longer exists as a custom source when deciding the read-only state, and listens for cloud-sync change kinds that were renamed. It should use the current button styling and read-only rules, and it should react to custom and Square indicator updates and installs again. Until it does, the editor will not build, or it will quietly miss refresh events.

The editor builds its accept button with the Accept variant and the Tiny size. It computes read-only by treating both the Custom and CloudCustom catalog sources as model-driven: the model's IsReadonly flag wins, and the catalog lock applies only when there is no model. Its cloud-sync handler ignores any event whose kind is not Updated, Published or Synced. Elsewhere, the catalog service now publishes SquareUpdated and SquareInstalled for Square installs, CustomUninstalled for removals and ParametersChanged for parameter edits. Other widgets are moving to button names such as Primary, Small, Medium and TextPrimary. So the editor still names the old values.

I map the accept button to Primary and Small, the nearest equivalents and the same choices used in sibling widgets. For read-only, I drop the CloudCustom arm and leave only Custom. The remaining source list on the catalog side seems to have no cloud-custom counterpart, so every non-Custom source goes to the false branch and is never user-locked. I keep the comment in line with that. For the sync filter, I accept CustomUpdated, SquareUpdated and SquareInstalled, so that edits to a user's custom indicator and Square updates or installs still refresh an open editor. The early return for a blank IndicatorId stays as it is. ParametersChanged and CustomUninstalled stay filtered out, which matches how the handler treated ParameterUpdated and Removed before; it probably still needs a look whether uninstall should close the editor.

A test should check three things. A Custom item with a model follows IsReadonly, and falls back to IsLocked when there is no model. A Square item is never locked. Only the three accepted change kinds reach the dispatch path.